When someone switches a release build to the nightly channel, or a nightly build to a release channel, the launcher does nothing. It only moves to a build it judges newer, and a nightly and a release can't be ranked against each other. Switching channels should actually move the user to that channel's build.

UpdateTo returns null when there is no newest build. A version that is neither a release nor a nightly always moves to the track's build. Everything else moves only when Versions.Newer(newest, version) says so. Newer presumably can't rank a nightly tag against a release tag. So a release user who picks the nightly channel is told to stay, and so is a nightly user who picks a release channel. The fix I see is to check the current version's kind against the channel's kind. I test whether TrackOf(version) is Nightly and whether channel is Nightly. If those two answers differ, the user has crossed kinds, and I return newest with no ordering check.

I put this after the null check and after the unrecognised-build case, so those cases behave as before. Same-kind cases still need a strictly newer build, and equal versions still stay. I also update the summary comment to describe the cross-kind move. A test should set a release entry's channel to nightly and assert that the nightly build comes back. Callers that pass an entry plus a channel map probably reach this logic unchanged, but that still needs a look.